When a single site is loaded by id, its attachments and site-associated documents should be fetched under the same entity types used everywhere else for sites. Today this lookup uses different names, so it probably returns the wrong or empty lists, or fails to build.

Right now the get-by-id path fetches the site's attachments with `EntityType.LocationAttachments` and its associated documents with `EntityType.LocationDocuments`. Elsewhere the site code is settling on `EntityType.IncidentLocations` for site attachments and `EntityType.SitesAssociatedDocuments` for associated documents. That covers the list-style lookup, the upload path that writes rows with `SitesAssociatedDocuments`, and the bulk delete. If this lookup keeps the old names, it queries under entity types that nothing writes, so documents probably go missing. Or it no longer compiles if those members are gone. I'll point both calls at the shared names and keep the `(int)location.Id` handling as it is.

I could add enum aliases for the old names instead. But two names for one entity type invite the same drift again, so I'd rather have one vocabulary. I still need to check that the enum's numeric values for `IncidentLocations` and `SitesAssociatedDocuments` match the entity types already stored, so existing rows keep resolving.

A test should upload a document to a site and then load that site by id. The document should appear in `SitesAssociatedDocuments` and not in `Attachments`. A site attachment stored under `IncidentLocations` should appear only in `Attachments`.